The consumption screen calls GetNbRepas and GetNbPhotocop with the host type read from the grid's Hote_Elecom cell, but turns it into a plain integer first. Those routines' host-type parameter is probably now typed as the host-type enumeration, so the integer no longer matches cleanly. The calls for canteen, photocopy and points should pass a properly typed host type so the form compiles and behaves as before.

In frmConsommation, three branches fill the Nb column for each row: canteen meals with Appli.TSCantine, photocopies through GetNbPhotocop, and points with Appli.TSTarif. Each one passes CInt(row.Cells("Hote_Elecom").Value) as the host-type argument. My guess is that the helper signatures now take a TypeHote enum rather than an Integer. Under Option Strict an Integer does not widen to an enum implicitly, so these calls either fail to compile or depend on a late conversion. I plan to use CType(..., TypeHote) on the cell value at each call site. I am not going to add a new overload that accepts Integer, because that would keep the untyped path alive. I am also not going to convert the column itself, since the grid binds the raw database value.

Some edge cases need checking. The cell could hold DBNull, or a numeric value with no matching TypeHote member. CType on DBNull throws, just like CInt did, so nulls fail the same way as before. A numeric value that is not a defined member still converts without an error. I still have to look at the TypeHote definition to confirm that its underlying values match what Hote_Elecom stores, and search for other callers of GetNbRepas and GetNbPhotocop in other forms. A test should load rows of each host type in every usage mode and check that Nb, Reste and Solde come out the same as they did before.